The drawing code for beam views has accumulated sloppy names that make it harder to read and review. A property is named like a method (GetProfileWidthHeight), "length" is misspelled as "lenght" in local variables, and parameters and loop variables carry meaningless "Temp" suffixes (viewScanTypeTemp, zValuesTemp). A public property on a related class, sideType, is lower-case, unlike the usual .NET property style. I want these names corrected so the code reads plainly and consistently. Drawing output must not change at all. This is a readability cleanup, not a behaviour change.

The code works, but several names work against the reader. GetProfileWidthHeight is a read-only property whose getter returns the profile width or height for the current scan direction. Its name makes it look like a method, so at the call site in the width-dimension drawing, where it feeds Precision.GetRoundedValueString, it reads as if parentheses were forgotten. ProfileWidthOrHeight describes what the value is, and the "Or" matches its doc comment, which says the value depends on the scan direction.

In the separating-line code, lenghtDifference is a plain misspelling. It is declared as a local, initialised to 0, and used both where the first separating line is placed inside the loop over beamBeginShapeLocation and where the second line is built as a shifted copy of this.separateLines[0]. I rename every use to lengthDifference. A miss would fail to compile, so there is little risk of one use slipping through. The same typo exists as verticalHeightLenght in the angle-cut arrow code in another file, and I fix that too so the project stays consistent.

In DrawAllShapes and DrawTheDividersOfShapes, the parameter viewScanTypeTemp is not temporary in any sense. It is the scan type the caller asks to draw. DrawAllShapes compares it against each shapePairs.Key and passes it straight on to DrawTheDividersOfShapes. scanType is the honest name. Likewise, zValuesTemp in the section-plane loop is a single Z value taken from zValues, and zValue says that. The loop body, which builds beginPoint, midPoint and endPoint at that Z, keeps its logic.

Choosing what not to touch matters as much. The rounding call passes PrecisionTypes.Lenght, which carries the same misspelling. That is an enum member defined elsewhere, and it is probably referenced across the project and possibly in stored settings. Renaming it is a wider change with more risk, so it belongs in its own pass rather than here. I keep this pass to locals, parameters, a loop variable and a private property, where the rename cannot affect anything outside the class. The one exception is the public sideType property on the side-holding class, which becomes SideType. Because that property is public, every caller has to be updated. I still need to check whether anything binds to it or serializes it by name, such as settings files, reflection or data binding. A member name baked into persisted data would break quietly rather than at compile time. That check matters more than the mechanical renames.

Since GetProfileWidthHeight is declared without an access modifier, it is private to this class. I still search for every reference to it, including any in comments or doc text, so that no stale name is left behind. The parameter renames only affect the method bodies, because C# call sites here pass arguments by position. I will confirm that no caller uses named arguments such as viewScanTypeTemp:, because those would stop compiling.

As for verification, nothing should behave differently. The build has to succeed with no new warnings. The real check is that the beam drawings come out unchanged: the same separating lines, the same dimension text for the profile width or height, and the same section outlines for each Z value. Comparing rendered output for a few representative parts before and after the change, including each side type and each scan direction, would pin that down. Any serialization round-trip involving SideType should also be checked if one turns out to exist.